In the notes window, choosing the tab that is already open shuts and reopens it within one frame. Afterwards the rubbish collection and the note rows have no entries, and pressing Next logs an exception. Reopening a tab should always rebuild its full set of pages or rows.

Right now `Init` in both `NoteCollectionUIManager` and `NoteRubbishCollectionUIManager` clears `items` and then builds only when `uiGrid` has no children. When the tab shuts and reopens in the same frame, the rows and pages have already destroyed themselves but are still under the grid, probably because destruction waits until the end of the frame. So `childCount` is not zero, nothing is built, and `items` stays empty. In the rubbish manager, `itemCount` also keeps its old page count, so Next ends up indexing an empty list.

The child count is the wrong signal, so I base the guard on `items` instead. A new `OnDisable` in the base class clears `items`, which means every enable finds the list empty and builds again, even while the old objects are still under the grid. Both `Init` methods stop clearing `items` on their own. The rubbish override still sets `itemCount` to the page count inside the build branch, and I update its closing comment to match.

A test should open the rubbish tab and check that it has 2 pages. It should then choose the growth tab twice, check that it has 8 rows, and check that pressing Next logs no exception.